Opening a menu scene a second time leaves two billing handlers alive, because the kept one is never replaced. A gem purchase in that reopened menu then reports its failure twice. Reopening a menu should leave exactly one handler, and each failed purchase should be reported once.

MenuManager() builds everything a menu scene needs. Most of these objects are SingeltonBase, so a later duplicate destroys itself. It always adds a fresh InAppHandler, though, and InAppHandler keeps itself across scenes without being a SingeltonBase. So when the menu opens again, a second handler sits beside the kept one. It logs "InApp Already initialized." and probably also listens to the purchase events. As a result, one failed gem purchase shows purchaseFailedEvent twice. The simplest fix is in the scene builder itself: create the InAppHandler only when Object.FindObjectOfType finds none. Making InAppHandler a SingeltonBase would reach into the billing code and probably change its start-up logging. That is more than this helper's job of modelling the scenes.

The doc comment on MenuManager has to say why billing is the exception. StoreTests needs updating. Its check that the second Open logs "Already initialized" becomes a check that it logs nothing about InAppHandler. J23 should open the menu twice and then assert that a single BuyGemsBtn tap yields exactly one purchaseFailedEvent line. The existing counts should stay: two failures logged and gems at 500.